The product search handler no longer builds now that the shared data-access layer passes its page-count, row-count, result-code and message values as `ref` parameters instead of `out`. The search must compile again and keep returning paged results and error messages exactly as before.

The handler calls `PdtDB.SearchGoods` and passes `pageCount`, `rtnCount`, `rtnResult` and `rtnMsg` as `out` arguments. It then writes `rtnMsg` to the response when `rtnResult == 1`. The data layer is switching these trailing parameters to `ref`, probably everywhere. C# makes the call-site modifier match the declaration, so this call breaks, and so do the matching calls in the refund, promotion, storage, review, tag and other list pages. I only change the modifiers and keep the argument order. Rewriting the handlers to read the values another way would widen the change for no gain.

With `ref`, every variable has to be definitely assigned before the call. `pageCount`, `rtnResult` and `rtnMsg` already start as 0, 0 and `string.Empty`. I still need to check `rtnCount`'s declaration. If `SearchGoods` ever leaves `rtnResult` unset, its starting 0 means no error is reported. A test should check that a normal search still returns the right page and total counts, and that a failing search writes `rtnMsg`.